When the pointer rests on a marker's pin in the map form, the marker's tooltip should show that point's latitude and longitude. When the pointer moves off the pin, it should show the point's name again. The map tests do not pin this down yet, so a regression would go unnoticed.

The map test already places a point, reads its VN2000 coordinates from the table and moves the mouse to its centre (cx, cy) to check the status label. I can extend that same scenario rather than build a new one. I move the pointer 15 pixels up to land on the pin, then read the first marker's ToolTipText. The point is probably the one at 21° N, 105.8° E, judging by the expected ranges. After that I move 40 pixels to the right, well clear of the pin, and expect the text to be back to "P1".

I match the tooltip against an anchored pattern, "Lat=" and "Lng=" split by a CR-LF, so a change in the format or separator fails the test. I compare the two numbers with a small tolerance and do not match the exact string, because the number of digits shown is not something I want to freeze. Val parses them regardless of the current culture. Checking the return to the name matters as much as the hover text: a tooltip that stays stuck on coordinates would otherwise pass.